Each service API call that waits for a script to finish leaves behind an undisposed wait handle. Under sustained load, kernel handles pile up until finalization. Each call's completion handle should be released once both the waiting caller and the running script are done with it.

Today the caller waits on call.CompletionNotification with a timeout clamped between 1 second and MaximumWaitForSeconds. The Invoke method sets the handle in its finally block. Nobody ever disposes the EventWaitHandle, so each call leaks an OS handle. I can't simply dispose it after WaitOne returns. If the wait times out, the script is still running, and its later Set would hit a disposed handle and throw ObjectDisposedException. Disposing it in Invoke has the mirror-image race, because the waiter might not have called WaitOne yet.

Two parties own the handle, so I'll give the call object a ReferenceCount starting at 2. The waiter decrements it with Interlocked.Decrement after WaitOne. Invoke decrements it after Set, but only when the handle is non-null. Whoever reaches zero disposes. I record the WaitOne result before decrementing, so the later completed/exception logic never touches a handle that may already be disposed. Tests should cover a script that finishes before the wait, one that times out and finishes later (no exception on Set), and a handle disposed exactly once in both orders.